Opening or editing a component that does not exist should give a clear "not found" lock result. Today the lock tests never check this. Requesting an open lock, or an edit lock with no computer, user or application given, on a missing component should return LockStatus 1, the same code LoadMultiLockStatus already reports for missing components. Callers can then treat every lock entry point the same way.

The lock tests already pin down status 1 for missing components, but only through LoadMultiLockStatus, both the Vsdd.NewName overload and the path-list overload. LockOpen and LockWrite are tested only against a component that exists. For LockOpen that means the fresh lock, the refusal to a second PC with status 2 and ComputerName, and the open-plus-edit state. Nothing checks what either one does when the target is missing. That is exactly where the behaviour can drift: it might throw, or it might quietly create a lock record for a name that points to nothing. I want both entry points to return the same 1 that the status loaders report.

I'll add one assertion for each case, beside the nearby checks. LockOpen goes with the existing Pc/User/App arguments, right after the refusal check. LockWrite goes in the "1: 無い部品" block with null computer, user and application, so missing identity data can't hide the not-found result. If the lock code fails either assertion, I'll fix it to look the component up first and return 1 before it validates the caller or writes anything.